The server core still carries the old ZalveLio and Aldemex names in its namespaces, interface references and member names. The shared library and the rest of the codebase now use the Aspe naming (AspeSdilene, AspeServer). The database-import partial of modulDatoveZakladny should follow: it should live in AspeServer.Jadro, implement the interface from AspeServer.Interface, and reach the table manager through the Aspe-named members. Until this is done the file does not fit with the renamed parts of the same class, and the server cannot build as one consistent product. Import behaviour must stay exactly the same.

This file holds the import half of modulDatoveZakladny. It is a partial class in ZalveLio.Jadro that implements ZalveLio.Interface.ImodulDatoveZakladny and imports AldemexSdilene and ZalveLio.Tabulky. Everything it does against the database goes through an Aldemex-named table manager. The repeated cancel check runs threadSpravce.AldemexTabulky.ZrusTransakci() when threadBezi is false, then ImportSmazDZ(importIndex), then sets ImportBezi to false. The g_param lookup that fills htImportDZ[1][1] goes through modulZalveLio.modulAldemexSpravce.AldemexTabulky. The store and aggregate lookups by znacka call threadSpravce.AldemexTabulky.ProvedPrikazVracejiciData.

The need comes from the product rename, not from a fault in the import logic. The shared library is now AspeSdilene. The other files in Jadro are moving to AspeServer.Jadro and AspeServer.Interface, and they already call modulAspeServer.modulAspeSpravce.AspeTabulky and AspeSpravce.AspeTabulky. The other half of modulDatoveZakladny is moving too, and it is becoming a partial class in AspeServer.Jadro. Both halves have to sit in the same namespace with matching partial declarations. Otherwise they stop being one class, so this file has to move with it.

I am doing a plain mechanical rename and not adding a compatibility layer. One could keep ZalveLio aliases or a thin Aldemex-named wrapper around the table manager so this file builds unchanged. That would leave two names for the same thing, and the partial class would still break, because namespace aliases do not merge partial declarations. So I change the namespace and the fully qualified interface name, switch the using to AspeSdilene, and rename every AldemexTabulky, modulZalveLio and modulAldemexSpravce access to its Aspe form. I also drop the using for ZalveLio.Tabulky. Nothing in this file appears to need it, but before removing it I should confirm that no type from it is used here without qualification.

I leave the SQL text as it is: g_param, k_kv_rozvinuty, d_agregace, the znacka and joc filters, and the String.Format templates. Table and column names belong to the database, not the product, so renaming them would break queries. The same goes for the comments about how ties on znacka are settled by price and how a hit in d_agregace sets typ_ciselniku to 1. That behaviour is untouched. One subtle point is that every cancel path must still roll back through the same transaction object the import started on. After the rename that is threadSpravce.AspeTabulky, and I have to check that each spot moves to it consistently, including the final catch-side check before ImportBezi is set to false.

Outside this file, the rest of Jadro and the interface project need the same renames, and the other modulDatoveZakladny half must be declared partial. A project-wide search for leftover ZalveLio and Aldemex identifiers is worth running. It should also cover enum names such as the one behind uf_nasledniky calls in Varianta, so nothing stale remains to break the build.

For tests, the first gate is a clean compile of the whole server with both partial halves merged into one class. Beyond that, an import cancelled mid-run should still roll back and delete the partial database through ImportSmazDZ. An import with htImportDZ[1][1] unset should still take k_kv_rozvinuty from g_param when it is an Int32 and leave the entry null otherwise. A store lookup where several rows share a znacka should still choose by jc as before.